In ShotCalculator, the loop that records the opposing fielders' positions keeps each one in a variable called `temp`. The name says nothing about what it holds, so the enum-to-position adjustment and the debug log are harder to follow. Rename it so it reads as a fielder position, with behaviour left exactly as it is.

For each active fielder in matchPlayer.oppTeam.fielders, the loop casts fielderPos to int and adds one, because the enum is zero-based while the shot methods count positions from 1. It then appends that value to fielderPositions, adds the fielder to fieldersPresent and logs the value with the fielder's name. The comment already explains the +1, but the local is named `temp`, so a reader has to infer that it is the 1-based position.

I will rename the local to `position` in the declaration, the increment, the Add call and the Debug.Log line. Nothing else changes: the same values go into the same lists and the log text stays identical. It is a pure rename, so no test needs to change. Any existing check should still find position 1 for enum value 0. The same cleanup of `temparray` names is going into the tournament results scripts.